Exported MP3 recordings come out short: the encoder's buffered final frame never reaches the file, so the end of the take is lost and the file has fewer frames than the audio calls for. Exporting a take that is entirely silent also goes wrong when silence is trimmed. Both exports should produce a complete, valid file.

Right now the MP3 path calls EncodeBuffer once into a buffer exactly the size of the PCM input and writes only those bytes. LAME holds the last partial frame back until it is flushed, and EncodeFlush is never called, so that frame is dropped. I write the EncodeBuffer output to the stream straight away, then reuse bytesLength for EncodeFlush into the same buffer, so the existing write after Close emits the flushed tail. The buffer grows by LAME's 7200 bytes so the flush always has room. A test should check the MP3 starts with a frame header and is a whole number of 480-byte frames (1152 samples at 48 kHz, 160 kbps) covering the recorded second, tail included.

In the trimming code, a take with no sound never moves the two indices past each other the normal way, so firstNonSilenceIndex ends up greater than lastNonSilenceIndex and 1 + last − first drops to zero or below, which breaks the array allocation. When that happens I reset firstNonSilenceIndex to 0. The take then probably keeps a tiny stub instead of failing. A WAV test should pin down the data size for an all-silent take, and check that a normal take loses its leading and trailing silence.